In the build-up phase, the last evening goes wrong: the clock does not stay at the last hour, and the day counter keeps climbing past the configured number of days. Pitches also do not remember which tent stands on them. A rival's tent design is not kept, and neither are the player's tent type and design. The phase should end cleanly on its final day, and each pitch should reflect the tent that was actually placed there.

In the update loop, when `dayChanged` is set, `zeitTag` is incremented and `StartNewDay` is called, but the flag is never cleared. So every later frame counts another day. `StartNewDay` also calls `game.vars.ResetNewDayAufbauphase` before it checks `VerbleibendeTage() > 0`, so the per-day reset probably runs even after the final evening and disturbs the state the phase should end in. I will clear `dayChanged` as soon as it is handled and move the reset inside the remaining-days branch. That way the last day leaves the clock alone, and `zeitTag` ends exactly at `aufbauphaseTage`. A test should set `zeitTag` to one below `aufbauphaseTage`, let time run past the evening, and assert that the display reads 20:00 and that the counter stops at `aufbauphaseTage`.

For placement, when a rival claims a pitch I set `besitzer` and will also copy `konkurrent.zeltDesign` onto the pitch. When the player places a tent I will store `game.vars.zeltTyp` and the design, cast to int, on the pitch. The placement check lets a Riesig tent go onto a Gross pitch, so writing the player's type keeps the pitch consistent with the tent that stands there. Separately, the tent's rotation is now copied every frame with a quarter turn, and the test checks that it still holds a frame later.